Disposing the buffered-animation helper can fail or misbehave. The helper calls Cancel unconditionally, and that reads control.Handle. On a control with no handle, or from the finalizer, this can force a handle to be created or touch a control that is already gone. The helper also stays subscribed to the control's Resize event after it is disposed. Dispose should be clean.

Today the constructor hooks control.Resize with an anonymous lambda that calls Cancel. Dispose(bool) always calls this.Cancel(), which passes control.Handle to BufferedPaintStopAllAnimations. When the call comes from the finalizer, the control may already be finalized, so touching it there is wrong. When the control never created a handle, reading Handle probably creates one just to stop animations that cannot exist. The anonymous lambda also means I can never unsubscribe. The control keeps a reference to a disposed helper, and a later resize would call Cancel after BufferedPaintUnInit.

I'll replace the lambda with a named Control_Resize method so Dispose can remove it. Inside the disposing branch I unsubscribe, and I call Cancel only when control.IsHandleCreated is true. The finalizer path skips the control entirely but still calls BufferedPaintUnInit to balance the init. I'll bump the region count. Tests should check three things: disposing a helper whose control has no handle leaves IsHandleCreated false, a resize after Dispose does not reach Cancel, and double Dispose is still a no-op.